The HTTP client calls in RecordSoundUtil and the DAL/model code still use the old HttpHandler class. They should use the shared wwHttp client from the HistoryRecord.Common.Http namespace, so that all history and recording requests go through one common HTTP implementation.

In RecordSoundUtil, the token request builds an EllaTec.Codes.Http.HttpHandler with false and sets PostMode to 2 and KeepAlive to true. It then adds the grant_type=client_credentials post key. Other classes, such as DaoSwtVoice, DaoSwtDownHistory and the ModSwtDownHistory helpers, construct or cast to HttpHandler in the same way. The goal is to move all of them onto wwHttp, which is probably a drop-in type exposing the same members: PostMode, KeepAlive, Timeout, AddPostKey, GetUrl, GetUrlStream, Error, ErrorMsg, Headers and WebResponse, plus a PostModeEnum.

Here I swap the declared type and constructor for Http.wwHttp. I keep the same false argument and the same property values, and I update the comment so it names wwHttp. I also add the HistoryRecord.Common.Http using. Because the new code qualifies the type through the Http namespace, I still need to confirm that this qualification actually resolves to the intended wwHttp. Every cast through object in the helper methods has to change together with the declarations. Otherwise a mismatch only shows up at runtime as an InvalidCastException. A test should check that the client-credentials request still posts the same form and still returns the token JSON.